The WMI calls in the VPS command tool compare each method's ReturnValue in two different ways. Some places use the bare numbers 4096 (job started) and 0 (finished immediately). Others use shared constants in Utility whose names are misspelled "OJB…". This happens across VM creation, switch ports, disk expansion, memory, CPU, ISO/DVD/VHD attach and deletion. The result is hard to read and easy to get wrong. Every check should use one consistently spelled name for "job created" and one for "job completed". Behaviour must stay exactly the same.

Right now this file checks ReturnValue against literals. The method that returns NewResources, the expand in ExpandVirtualHardDisk and the memory change in ModMeM all treat 4096 as "an asynchronous job was started, wait on Utility.JobCompleted". They treat 0 as "done synchronously". CreateSwitchPort accepts only 0. Elsewhere the same two meanings go through Utility.OJBCREATED and Utility.OJBCOMPLETED, for example in the VHD attach, ConnectSwitchPort, DeleteSwitchPort, GetSummaryInformation and the thumbnail code. Those names are probably just a typo of "JOB". Judging by how they are used, they very likely hold 4096 and 0, but I should confirm that in Utility before relying on it.

I could switch the literal sites over to the existing OJB names. That would spread the misspelling further, so I'm renaming the constants in Utility to JOBCREATED and JOBCOMPLETED instead. Every comparison, literal or misspelled, then points at those names. I'm not keeping the OJB names as aliases. That would leave two spellings for the same thing, which is the inconsistency I'm trying to remove. The cost is that every caller must move in the same change, or the build breaks. After the edit I need to search the whole project for any OJBCREATED, OJBCOMPLETED or bare 4096 left behind.

Behaviour has to stay identical, so some details need care. Some call sites cast with (UInt32) and others with (uint), for example in DestroyVirtualSystem. The constants' type should compare cleanly with both without changing semantics. Inequality checks must keep their direction. The ExpandVirtualHardDisk failure branch keeps "!= JOBCOMPLETED", and the outparams check in the add path keeps "!=". The ternary conditions in the VHD attach still fail on a job that doesn't complete, or on any non-zero immediate code. The code comments still mention 4096 and 0 as the meanings. They remain accurate as long as the constant values are unchanged.

There is little to test beyond regression. A check should confirm that JOBCREATED equals 4096 and JOBCOMPLETED equals 0. Beyond that, the existing flows should still wait on the job for 4096 where they do now, treat 0 as done, and handle any other code as they do now.